If one of the save files is corrupt, or holds something other than the expected data, the game fails to start. The load throws during start-up, nothing after it runs, and the player is left on the loading window. The player's other save data is never loaded either. A bad file should be reported and passed over, so the rest of the saved state still loads and the game leaves the loading window as usual.

In Start, SavedDataManagement checks whether each save file exists and then calls LoadOceanObjects or LoadPlayerData. Both methods set SavedDataBinder on a BinaryFormatter and call Deserialize. On an unexpected payload that throws, for example a SerializationException from the binder or an invalid cast. Nothing catches it, so Start ends there. Player data is never read, and whatever later in start-up clears the loading window probably never runs. I will wrap each load call in its own try/catch and log the exception. Because the loads are caught separately, a broken ocean file does not stop the player data from loading. I am not putting the catch inside the load methods. A test calls LoadOceanObjects directly and expects it to throw, so the methods themselves still have to throw. Only start-up should tolerate the failure.

There is a second problem. Each load opens a FileStream and only calls Close after Deserialize succeeds, so an exception leaves the file handle open. Making the stream a using declaration disposes it on any exit. The explicit Close becomes redundant but does no harm. The test should write a bad ocean file, check that the direct load still throws, restart, and then assert that the loading window is inactive and the player's diamond total was restored from the player file.